The status bar's panel collection still derives from the collection and item types in the older Classes namespace. The rest of ComCtrls, such as the cool bar bands and the status panel items, is moving onto the collection types in Elrevia.Vcl. TStatusPanels has to follow so that panels, their items and the owning status bar all use the same collection hierarchy and the code builds again.

TStatusPanels currently inherits global::Elrevia.Vcl.Classes.TCollection. Its Update(TCollectionItem) override and its nested Meta class both name the Classes types. Meta derives from TCollection.hy (an oddly named nested meta class) and sets FClassParent to hy.azr. TStatusPanel and TCoolBands are switching to the Elrevia.Vcl versions, so the panels collection would be left on a different base from its items. Every reference needs to point at global::Elrevia.Vcl.TCollection and TCollectionItem: the base class, the Update parameter, and the Meta parent and FClassParent.

The factory hook __n44d8890f883820620ec58307 in Meta takes a TCustomStatusBar. I am changing it from override to virtual. My guess is that the new base meta class has nothing with that exact signature to override, because the panel item's hook takes a TCollection. Making it virtual keeps subclasses able to override it without inventing a matching base slot. I still need to check that derived status-panels meta classes declare their hook as override and that callers reach it through this Meta type. The Update override has to keep matching the new base's protected internal signature, or it no longer compiles. A test should create a status bar, add panels, change one, and confirm Update fires. It should also confirm that the class-parent chain of TStatusPanels resolves to the Elrevia.Vcl TCollection meta class.